When a mosaic lies near 0h right ascension, adding the drift correction can push the slew target below 0 or to 24 hours or more. The mount is then handed an invalid RA and may refuse the slew or go to the wrong place. Slews to the mosaic centre and to each tile should always get an RA in the 0–24 hour range.

Right now, after capture finishes, the mosaic code slews back to centreRA plus owner.scopeForm.deltaRA. In the per-tile path it also adds deltaRA and deltaDECL to gotoRA and gotoDECL, then logs and slews. Neither sum is normalised. A tile centre just past 0h with a negative drift delta gives a negative RA. One near 24h with a positive delta gives a value of 24 or more. SlewToCoordinates probably expects hours in the 0–24 range, so these cases break.

The fix is to wrap RA with (x + 24) % 24 at both places. In the tile path I do it before the drift log line, so the logged value is the one actually sent. This form handles deltas within ±24h. C#'s % keeps the sign of the dividend, so an RA below −24 would still come out negative, but drift deltas of that size are not realistic. Declination is left alone, since it does not wrap the same way. A test should check that a tile at 23.99h with a positive delta comes out just above 0h, and that one at 0.01h with a negative delta comes out just below 24h.